The test harness that runs BelsaDex.exe under Mono inside `script` has no way to exercise the flash step. Its temporary machine folder holds only the BIOS registry key and the WMI video controller data, so there is no flash package for the tool to find. Tests are needed that cover pressing Y or another key, passing arguments to the package, and a missing or non-runnable package. The harness only runs on Linux, and the tests should say so.

Today `Tool.Exe` works out the built exe path in one long `Path.Combine` from `AppContext.BaseDirectory`, going five levels up and then into src/bin/Debug/net48. `Machine` builds a temp folder that stands for a laptop: a BIOS registry key (none when model is null) and an optional wmi/Win32_VideoController.txt. Nothing in that folder stands for the flash package, so the tool has nothing to launch after validation. I will pull the five-levels-up root into its own `Root` field so that `Exe` and the package copy both start from it. Then every machine gets a Lib_SWPM folder holding a copy of stubs/machine/Lib_SWPM/flash.sh, a package that prints its arguments. With that copy the new tests can check for "Flash package arguments: [-a] [1] [b] [c]". One test also changes that copy's mode to read/write only, to force the "not runnable" path, and that does not touch the shared stub. I use `File.Copy` rather than writing the script inline, so the stub lives in one file in the repo. That stub's mode bits probably need a look, because the copy must stay executable.

The tests depend on `script`, Mono and `File.SetUnixFileMode`, so I mark the test assembly with `SupportedOSPlatform("linux")`. That keeps the platform analyzer quiet and states where the tests run. The tests should pin down four things. The package does not start on any key other than Y. Its arguments are joined by single spaces, with quotes dropped. The tool waits for the package before it prints "Flash Finished!". A missing or non-runnable package aborts the flash.